The tutorial tests don't catch all engine exceptions. The first test checks the exception log before it enters the guard sub-mode panel, so anything thrown while that panel opens goes unnoticed. The retry test never checks the log, and it presses Retry before the game-over panel has had a single frame, which no player can do. Both tests should cover their whole path and fail on any logged exception.

In the first test, Round.NoExceptions runs before World.Press("UICanvas.EnterGuardSubModePanel true") and the checks on PanelGuardSubMode, ArcadeModeCtrl and the main state. The press and the panel opening are exactly where a new exception would come from, so the check belongs after the last assertion. The retry test presses GamePlayCtrl.RestartGame with no frame stepped once the panel is up. That skips the panel's first update, and a bug that only shows when the panel has drawn once would stay hidden.

I'll move the check in the first test to the end. In the retry test I'll add one EngineHost.Step before the press, with a comment explaining that a player sees the panel before pressing Retry. I'll also end that test with Round.NoExceptions. I prefer a single step over World.Run because one frame is the least a player ever gets. Round.Exceptions is now cleared in World.Fresh, so neither test needs its own reset. The tests should pin that retry lands in tutorial level 1, PanelGamePlay is open, the star count is unchanged, and no exceptions were logged.